Projects that come out of the imports (ACR, Revit, keynotes, CDS) can break the maintenance windows. Such a project leaves the building count empty, and opening the buildings register then fails instead of offering one building. A schedule date on a card that is not a real date, such as 31/02/2025, stops the deadlines from being built. Re-importing from CDS and answering No to regenerating an existing project leaves nothing open, when the user expects the kept project to open as it was. These windows should cope with such data.

In frmFabbricati the bound count is copied into NumTotale.Value by hand, because under Mono setting Text leaves Value unchanged. When numfabbr is NULL, Val of the empty text is 0. NumTotale probably has a minimum of 1, so setting Value to 0 is out of range and fails. Checking for NULL in the query or the import would cover only one source of empty counts. Clamping with Math.Max against NumTotale.Minimum covers every source and still lets NumTotale_ValueChanged rebuild ComboBoxFab from a valid value. The Fabbricati test should loop over NULL and 2 and expect "1" and "1|2".

RiempiScadenze checks only that Scadenza is not empty before calling CDate. A string like 31/02/2025 is not empty, so CDate throws on it. Guarding with IsDate keeps the existing rule, which is that Inizio falls back to Today. An invalid date now counts the same as a missing one, and I update the summary to say so. The new test adds a B_cont card named Tenuta with that date, opens frmScadenze, checks that the grid still has its expected row count, closes the window, and checks that DataInizio for Tenuta equals Today.ToShortDateString().

In MDIMaint, the CDS handler calls ApriDataBase and opens the index only inside the flgenera_CDS branch. Answering No to "esiste già" therefore skips opening the file that already exists. I separate the two steps. The create-and-list step stays under the flag. Opening happens whenever Dir(NomeDataBase) finds the file, so Annulla with no project made still opens nothing. The import test should check that the connection is open on the right file, that there is exactly one Indice child, and that the user's edits to Schede survive the No.